When the out-of-sync check against the repository fails with a TeamRepositoryException during a change computation, the error is not reported the way other repository failures are, and the run goes on afterward. The failure should reach the user through the usual error path, except on automatic refreshes, and the computation should then stop.

Right now the call to getExceptionOperationRunner.Run, which fetches inSyncResultDTO through FilesystemClient.DefaultInstance.GetOutOfSyncItems, sits outside any try. The comment above it says plainly that a TeamRepositoryException here never reaches dlgt. So a repository failure at this step skips the normal error reporting. I want this step to behave like the rest: catch TeamRepositoryException, send it to dlgt on the UI thread through control.Dispatcher.Invoke, and return so nothing continues with missing sync data.

I'll wrap both the Run call and stProgressViewer.Finish(false) in the try. Only TeamRepositoryException gets caught, so other exceptions behave as before. Automatic refreshes should stay quiet, so dlgt is only invoked when refreshType is not ComputeChanges.AUTOMATIC, but the method returns either way. One open question is whether the progress viewer needs finishing on the failure path, since Finish is skipped there. That still needs a look. A test should make GetOutOfSyncItems throw and check two things: dlgt is called once for a manual refresh and not at all for an automatic one, and the out-of-sync marking is never reached.